The music library tests cannot exercise album cover handling. The test fixture can only produce tagged sine-tone audio files. It cannot make a cover image to sit next to an album's songs, and it cannot embed art into a song. The audiobook fixture also carries its own duplicated ffmpeg process plumbing. Test fixtures need a single, shared way to run arbitrary ffmpeg commands.

Today `Audio` builds a `ProcessStartInfo` for ffmpeg inline. It adds the quiet, overwriting flags, the lavfi sine input, the metadata pairs, an optional wmav2 codec for `.wma` files, and then the output path. It reads stderr and waits for ffmpeg to exit. The audiobook fixture repeats the same process setup by hand so it can pass chapter metadata, and it has its own exit-code check. To test album covers, the music fixture has to write a small jpg beside one album's songs, write a second image, and mux that image into an mp3 as an attached picture. Copying the process plumbing a third time would be the wrong move.

So I'll pull the process handling out into a public `Ffmpeg(params string[] args)` helper. It always prepends `-hide_banner -loglevel error -y` and keeps whatever error handling comes after `WaitForExit`. I need to confirm that it throws on a non-zero exit, because the audiobook fixture drops its own check. `Audio` then only assembles its argument list and calls the helper, so its behaviour should stay the same. The audiobook fixture can drop its `System.Diagnostics` import. The music tests should then show that albums pick up covers from both the adjacent image and the embedded art, that tracks and artists inherit them, and that an album with no art stays without a poster.